In the chain-attack trail setup of GuildBattleEffectChainAttackController, the locals are named `num` and `obj2`. Those names say nothing about what they hold, so the loop is hard to follow. Rename them to describe their roles, with no change in behaviour, so later fixes to this routine are easier to review.

The loop reads the chain length from `m_nChainThipNos.Length` into `num`. It then asks GuildBattleEffectManager for a tail pool effect for each entry in `m_lActivityList`, passing that length into `stMessageDamage`. The returned PoolObject goes into `obj2`, and the first one is kept in `m_effTrailPoolObj`. The comments around the loop already talk about "trail" and about throwing when no trail comes back, but the locals don't match that vocabulary. I'll rename `num` to `chainCount` and `obj2` to `trail`.

This is a pure rename of two locals in one method, so nothing else in the class or project needs to change. I'm leaving the ternary that picks `ChainAttack` in both branches exactly as it is, even though it looks odd, because behaviour must stay identical. A dedicated test isn't warranted. Compiling the project and confirming the chain-attack trail still plays and locks the first pooled object is enough.